Several scripts still fetch components the long way. They use the non-generic GetComponent(typeof(...)) with an "as" cast, or reach through transform.gameObject just to call GetComponent on the same object. It reads badly and hides intent. We want the same behaviour with the plain generic form used consistently across the scripts.

In player_change's Start, when smobject is not set in the inspector, it falls back to gameObject.GetComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer. The size toggle turns the root BoxCollider on or off through transform.gameObject.GetComponent<BoxCollider>(). Both detours land on the object this script sits on, because a MonoBehaviour's own GetComponent already queries its GameObject. So GetComponent<SkinnedMeshRenderer>() and GetComponent<BoxCollider>() give the same results and drop the cast and the extra hops. Nothing changes when the component is missing: the "as" cast yields null, and so does the generic call.

I leave the child lookups, transform.GetChild(0).gameObject.GetComponent<BoxCollider>(), alone. They target a different object. The same cleanup goes into sm, fish_animation, ice_code, flower_ani and the casts on Instantiate in plaform_manage, so the style matches everywhere. A play test should confirm that the two colliders still alternate as m flips between odd and even.